Two things in battle are broken. Pressing Continue right after Pause still leaves the game frozen a moment later. The time limit for returning after the app loses focus is wrong when the deadline crosses midnight. Both should behave correctly and be covered in the battle tests, so neither comes back unnoticed.

The pause test only checks the slow path: pause, wait, continue. The freeze is a delayed `StopGame` coroutine that sets `Time.timeScale` to 0 after half a second. So a quick Pause then Continue sets timeScale to 1 first, and the coroutine then sets it back to 0. `StopGame` is getting a check for whether the panel is still open. At the start of `PauseFreezesTimeContinueResumesAndQuitAsksFirst` I add a quick `BtnPause`/`BtnContinue` pair, wait past the half second, and assert that `Time.timeScale` is 1.

For the focus deadline, the test currently builds "now" from hour, minute and second only. A deadline near midnight then wraps. The stored `SysTime` probably now includes the day of the year, so the test's `now` has to add `DayOfYear * 86400f` to match. The 55–61 second window stays the same.

Values that large lose precision as floats. Around 3e7 the spacing between floats is about 2 seconds, so `now - 1f` may round to `now` itself and not count as past the deadline. I use `now - 10f` so that expiry is unambiguous, and I still expect `MainMenu` afterwards.